The AvalonDock theme's context-menu code reads `Perspectives.Current.IsEnabled`, but the Perspectives facility is not compiled into this build, so the theme does not compile. The theme should build again. For perspective view models, the pin menu item should stay hidden, because no perspective is ever registered.

Right now, when a pane's `Content` is an `IPerspectiveViewModel`, the menu code asks `Perspectives.Current.IsEnabled`. If that is true, it binds the item's `IsChecked` to `IsPinned` on the view model and makes the item visible. Perspectives count as enabled only while one is registered. Nothing in this build registers one, and the `Perspectives` type itself is not part of the build, so the reference breaks compilation. In practice the condition could only ever be false.

I'll replace the query with a local `perspectivesEnabled` flag set to false and add a comment explaining why. I'm not adding a stub `Perspectives` class and I'm not deleting the branch. A stub would invent an API, and deleting the branch would lose the `IsPinned` binding that becomes useful if perspectives return. The compiler may warn about unreachable code, so the warnings-as-errors settings need a look. I also still need to confirm that the item is hidden by default when this branch doesn't run. A test should check that for `IPerspectiveViewModel` content the item is not visible and `IsChecked` has no binding.